When BlockMapBytes is shorter than ceil(BlocksPerRow * BlocksPerColumn / 8), checking a block whose bit lies beyond the end of the array throws an index exception. Such blocks should count as unset, so a short block map never crashes the control.

IsBlockSetInBlockmap turns col and row into a row-major bit index, then into byteNum = bitNum / 8 and a mask of 0x80 shifted right by bitNum % 8, and indexes BlockMapBytes[byteNum]. The doc comment says outright that a short array makes indexing throw. So any caller that loops over the full grid crashes when the supplied map is truncated. I would rather treat missing bits as zero, the same as padding.

The simplest fix is an early return of false when byteNum is at or past BlockMapBytes.Length, placed just before the array access. I could instead pad or validate the array where BlockMapBytes is set. But this method is the only place that reads bits, so guarding here covers every caller. I will also update the doc comment to say that bits past the end count as unset. I am not guarding a null BlockMapBytes or negative indices. Tests should pin down that a bit in the last byte still reads correctly, and that the first byte index past the end returns false rather than throwing.